Two getters in ChapterControl use local variable names that are misleading. The one that totals unlocked and maximum building levels calls its dictionary enumerator `enumelator`, a misspelling. The one that looks up the upgrade requirement calls the growth-factor config row `enu`, which reads like an enumerator even though it is a config record. Both names slow down anyone reading or searching this code. The wanted outcome is clear, accurate local names in both places, with no change in behaviour.

The level-count getter walks GetAttributeInfoDic with an enumerator. It adds `level` to lenSteroidsCount only for entries where `isUnlock` is true, and adds `GetLevelMax` to `len` for every entry. It then returns both totals in an int array. The local is spelled `enumelator`, so a search for "enumerator" misses it. The need-exp getter calls ConfigValueGrowthFactor.Tem with the current level and stores the result in `enu`. It returns "0" when that is null, and otherwise picks chapterUpgradeNeedExp_1 through _4 based on soleID. The name `enu` suggests an enumerator, but the object is a config row, which is misleading.

I am renaming `enumelator` to `enumerator` and `enu` to `config`. Both are locals that exist only inside their getters, so nothing else in the project refers to them and no other file needs to change. I am not restructuring anything. The enumerator loop could become a foreach, and the lastLevel caching issue noted in the comments could be fixed, but either one would change behaviour or allocation and doesn't belong in a rename. The comments about locked buildings counting toward the max and the missing-row "0" fallback stay as they are.

Each occurrence has to be replaced consistently: the declaration, the MoveNext call, and the Current.Value reads in the loop, plus the null check and all four case branches in the switch. A missed one would not compile. There is nothing new to test. The existing behaviour is worth confirming: the two totals for a mix of locked and unlocked entries, and the returned need string for each chapter soleID and for a missing config row.